Several explanatory comments in this code point readers to specific line numbers, such as "reset and recomputed at 983", "reset at 1640" and "cleared at 147". Those numbers no longer match where the code is, so the comments mislead. They should describe the location in words that stay true as the file changes.

In this file three comments send the reader to a bare line number. One says the TP totals are reset and recomputed at 983, so only TP2 from this block matters. One says YAS was already reset at 1640 when split rest was taken. One says intKakuKaminSuu is cleared at 147. The code sits far from those numbers now, near lines 1143, 2052 and 2411, so the references have drifted and a maintainer following them lands somewhere unrelated. I am replacing each number with a relative description: "just below", "above", and "before the main pass". These stay correct when code is inserted or moved. Naming a method or label could work too, but the comments only need to say roughly where, and a relative phrase is enough.

The same fix is needed wherever comments cite line numbers. That includes the split-rest count comment in another file and the heading, MemoryStream and cnt comments in the Excel export. In the export, the cnt comment can name the loop condition (cnt == 0) instead of line 288. Before settling on each phrase, I still need to confirm that the reset or clear really is above or below the comment it describes. No code behaviour changes and there is nothing to test; only comments change.